Each subscriber to `ReplayOneSubject` or to the `ReplayOne`/`ReplayOneRefCount` extensions can take up a thread of its own when the scheduler supports long-running work. With many subscribers, threads pile up. Delivery should stay on the given scheduler, in order, without a thread per subscriber.

Today `ReplayOneSubject` builds its inner `ReplaySubject<T>(1, scheduler)`, and `ReplayOne` calls `source.Replay(1, scheduler)`. Rx hands each subscriber to a scheduled observer. As I understand Rx, when the scheduler also exposes `ISchedulerLongRunning` (as a task-pool or new-thread scheduler does), that observer drains its queue on a dedicated long-running loop. That is one thread per subscriber for as long as the subscription lives. The fix is to pass `scheduler.DisableOptimizations(typeof(ISchedulerLongRunning))` in both places. This hides only that capability, so Rx falls back to ordinary scheduled drains on the same scheduler. I prefer this over asking callers to pick a different scheduler, because every caller should get the fix without changing anything.

`ReplayOneRefCount` repeats the `Replay(1, scheduler)` call, so I route it through `ReplayOne` and keep a single place to maintain. The `initialValue` constructor overload still needs a check that it goes through the patched constructor. The doc comments on the subject and the extension should mention the new behaviour.

A test should subscribe many observers on a long-running-capable scheduler. It should assert that each observer gets the replayed latest value first, then later values in order, and that the thread count does not grow with the number of subscribers. Another way is to wrap the scheduler and check that its long-running service is never requested.